Several test classes each keep their own copy of the helper that answers a modal dialog of a given type and records failures inside it. The copies behave differently, and some lose errors. The tests should share one behaviour in the Ui module, and a dialog failure should always fail the test.

ProcessTests has its own OnForm. It waits for a modal form of type T, posts the action with BeginInvoke, stores the first exception in a shared Failed and aborts the form through DialogResult. A Rethrow in the same class raises it later. RecipeTests has a near copy, CorrectiveTests has Dlg, which puts errors into Boxes, and DyeTests posts with no catch at all. So errors get reported in different ways, or get lost. A failure ends the form differently from class to class too: ProcessTests sets DialogResult, while Dlg disposes the form, because a box that fails validation can keep Close from working.

I am moving OnForm and Rethrow into the Ui module, with the failure kept in DialogFailure. CloseAll will rethrow it, so a forgotten Rethrow still fails the test. I am choosing Dispose as the way to end the form, not DialogResult, because of the validation case. With the shared version in place, ProcessTests no longer needs its private copy and its shared field. Its callers probably go through Ui now, but the call sites need a check. A test should pin down that an exception thrown inside a handler shows up as "in a dialog: …" and that the dialog still closes.